When the tutorial guide is opened over the main screen and then left by some way other than its Close button, the static "opened from main" flag stays set. The next guide to open, such as the new-character guide on a later start, then acts as if it were over main and unloads itself. The flag should only affect the guide it was set for.

At present ScrNewbie keeps a static FromMain that a caller sets before loading the guide additively. Close reads that static flag directly and clears it only on the main-screen path. If the guide's scene goes away without Close running, the flag is still true. The next ScrNewbie instance, even one started normally, then takes the additive branch: it calls UnloadSceneAsync on its own scene and asks ScrMain to recheck. Two of the test classes show the symptom. They reset ScrNewbie.FromMain in Dispose because a chapter left open would otherwise make the next start's guide unload itself.

My fix is to copy the static into an instance field in Awake and clear the static right away. Each guide then owns its flag, and Close tests the field, so it no longer has to reset anything. Clearing only in OnDestroy would not help, because another guide could still read a stale value first. A test should open a chapter from main, drop it without Close, then start fresh and check that the new-character guide stays loaded.